Several menu scripts declare their GameObject fields with the fully qualified UnityEngine.GameObject, even though other files in the same codebase use the short name. A stray doubled semicolon also appears in the submenu manager. Tidy these so the menu code is consistent and easier to read, with no change in behaviour.

In LevelCompleteMenuLocalize the button fields (nextBtn, homeBtn1, homebtn2, restartbtn1, restartbtn2) and the filled-star fields (Star1Filled through Star3Filled) are typed as UnityEngine.GameObject. The explicit namespace adds noise and makes this file read differently from the rest of the code. The pause menu listener has the same pattern for its sound and control toggles, and that file already has a using UnityEngine directive, so the short name resolves there.

I'll switch each of these declarations to plain GameObject. This is the same type, so serialized references in scenes and prefabs should keep binding. The one risk is name resolution. I still need to confirm that this file has using UnityEngine, and that no project-level class called GameObject would shadow Unity's type. While I'm here I'll also drop the double semicolon after the LevelOutOfTime instantiation in SubMenusManager.

There is no behaviour to test, so the check is that the project compiles and the inspector assignments survive.